After a tool measurement run, the robot's print state is never restored, so it can be left in Calibration or Unknown once the run is over. It should go back to its previous state afterwards. A pause or emergency stop set during the run must not be overwritten.

Execute saves Robot.PrintState into previousState at the start, and its own comment says the shown code never writes it back. The body probably sets the state to Calibration while measuring, and the state may be left Unknown on failure. The catch block reports an aggregate exception through FireOnExceptionThrown and then falls through, so a simple restore at the end of the try would be skipped on errors. A finally block covers success, reported failures and anything that escapes.

Restoring unconditionally would be wrong. A pause or an emergency stop set elsewhere during the run has to survive, so I only write previousState back when the current state is still Calibration or Unknown. I also update the comment to match. Tests should check three cases: the state is restored after a normal run, it is restored after a faulted run, and a state such as a pause or stop set mid-run is left unchanged.